The first level is still titled "First steps" in the menu, the presentation title and the save data. It should be called "Simple Chair", the name that already appears as the default save entry for level 1 on mobile. The tests still expect the old name. They need to follow the rename so they check the name players actually see and the name that gets stored.

The mobile setup test reads the first save line after a restart as "D,0,3,N,Simple Chair". The next line, for the second level, still expects "First steps", and so does the Level1 menu label. The suites for the menu, the presentation screen, deleting, correcting and finishing levels all seed or check save lines carrying "First steps". The level 1 name is probably defined in the game's resources or default save and is now "Simple Chair". Every test that writes a save file or reads the menu label has to use that name, or the fixtures stop matching the shipped data.

I'm only changing the name in strings. Stars, lock flags, D/B prefixes and the N/S state stay as they are, so each test still checks the same behaviour. In this file, the Level1 label and the fourth save line change. Elsewhere, the seeded saves and the expected "LEVEL 1: Simple Chair" title change. I'll search for any remaining "First steps" to confirm nothing still uses the old name.